The repair-material box and the ramp diagnostic controller have local variable names that are misspelled or misleading. A row count is called "ReaderCout". A random list index is called a count. A diagnostic countdown is named after invitations. This makes the code harder to read and search. The names should be corrected so they say what each value holds. Behaviour must stay exactly the same.

In UI_C_RepairingMaterialBox, two methods each query DiagnosticResults joined with MiscellaneousItems. Each stores DRTable.rows.Count in a local named ReaderCout and only reads row 0 when that value is greater than 0. The name is a typo, and I'm renaming it to ReaderCount in both places. The comparison and the rest of the logic stay as they are. I'm not restructuring further, for example by checking DRTable.rows.Count inline. That would widen a naming cleanup into a logic edit, and the point here is a pure rename with identical behaviour.

The same pass covers UI_C_RampDiagnosticController. There, MatCount is really the index passed into SVP.RepairMaterials, so it becomes MaterialIndex. NewInvitationCountdown holds the reduced diagnostic time, so it becomes NewDiagnosticCountdown. Both names are locals, so no callers or serialized fields are affected. I'll still search the project to make sure no other identical typos are left behind. No behaviour changes, so a test only needs to confirm that everything compiles and that the material box still shows counts, including the case where no matching row is returned.